When a mod-matrix slot's source is not editable, PopulateSourceList narrows the source list using the bare literal 27, and its doc comment repeats that number. A reader cannot tell that this means "no source". The code should say what the value means, so it stays readable and harder to break.

In PopulateSourceList, the non-editable branch clears the combo, gets the source type from ModulationEnums.GetSourceType(), and builds a single TaggedValue for index 27 using EnumNameFormatter.GetDisplayName. Then the binder refreshes. The number 27 is the "no source" entry in the mod-matrix source enum. The controller uses the same literal when DELETESOURCE resets a slot, and it also hard-codes screen 32 after a program change. I'll replace the literal with a cast of ModulationEnums.EnumModulationSourcesModMatrix.NONE. The summary comment then says NONE instead of the number.

A local constant would only move the magic number somewhere else. The enum member already names the value, and the controller can use it too, so both places stay in sync. Behaviour does not change, as long as NONE really equals 27, and I still need to check that in the enum. A small test should show that a non-editable slot yields exactly one item, tagged with NONE's integer value and its localized display name.